When a company user asks support to buy driver cards, they can only enter a card count and an address. There is no way to say which drivers the cards are for, so support gets "Mua 2 thẻ lái xe" with no names. Users should be able to pick which of the company's drivers get the cards, up to the number of cards, and have those drivers' names included in the request.

Today the buy-card flow in SupportRequestViewModel sends a request whose content only carries the count. The test in SupportJobTests checks only that the content contains "Mua 2 thẻ lái xe". To name the drivers, the view model has to load the company's drivers when IsBuyCard is set, using IDriverService.GetListDriver with the company id, and map them to ComboboxModel pairs of id and display name. It also needs a popup where the user picks drivers. I am reusing BasePopup through Mopups instead of navigating to a separate page, so the selection stays bound to the same view model. Picking stays capped at CardCount, and the popup refuses to open when the count is zero or less.

The test should wait until more than two drivers have loaded, open the picker and wait for BasePopup, then assign the first two drivers. Because DriverSelectedCount is kept in step with the selection, it should read 2. Confirming should return to SupportRequestPage with ListSelectedDriverInfo showing the names joined by ", ". The sent request should then contain "Mua 2 thẻ lái xe cho" followed by those names.